Across the report forms, every font name, control name, mask and caption that comes from the shared numeric string-ID helper goes through `StringLookup.gp`. That name is terse and says nothing about what the call does, so the forms' setup code is hard to read. The helper should be called as `StringDecryptor.Get` everywhere. That includes the FormKTS06Viewer setup code and the other report forms that build fonts, masks and captions from string IDs. Every form must still build and look exactly as it does now.

In FormKTS06Viewer, `InitializeComponent` starts by building thirteen `System.Drawing.Font` locals. These cover the label controls and the business, ware, subsidiaries, begin-date and end-date text boxes. Each one is `new System.Drawing.Font(StringLookup.gp(-1796285428), 8.25F)`. Further down, the `visibleDynamic` entry of type `PublicClass.DynamicFontColorClass` gets a bold font from the same call with the same ID. Its condition, back colour and fore colour are literals and do not go through the helper. So this form depends on the helper only for one font family name, resolved from a single ID.

Nothing here is broken at runtime. The need is about naming. `gp` tells a reader nothing, and the same call appears in dozens of designer-style blocks across the report forms. In the other forms it feeds font names, `Mask`, `Name`, `Text`, `LocalTableName`, `OrderFieldNames`, `resources.GetObject` keys and the `ColNames` column tables. A name that says what the call produces makes those blocks readable. I am not touching the numeric IDs or what they resolve to. I treat the argument as an opaque key and pass it through unchanged.

I could add the new name as a thin forwarder and leave the existing `gp` call sites alone, or keep both names side by side. I prefer moving every call site to the new name. A mixed state would leave readers guessing whether the two calls differ. It would also let new code keep using the terse name. Because it is purely a rename of the call, each edit is mechanical. The arguments, the extra `System.Drawing.FontStyle.Bold` parameter and the `8.25F` sizes all stay the same. Whether the old `StringLookup` type can then be deleted still needs a look, because something outside these forms may use it.

One edge case is that these methods follow the Windows Forms designer layout. If someone later reopens a form in the designer and it reserializes `InitializeComponent`, the hand-written calls could be rewritten or flagged. That risk exists today with `gp` as well, so the rename does not make it worse. I also have to keep the call in the font locals at the top of the method, not only in the property assignments further down. This form uses locals where others assign `this.X.Font` directly, and a text search has to catch both shapes. Argument values like `-1796285428` must not be touched while editing, because one wrong digit would silently resolve a different string.

Beyond this file, the same replacement runs through the other report forms. That includes the ones that set `DynamicFontColorCondition`, `DynamicLanguageColumns`, the `DAT_ToDate`/`DAT_FromDate` masks and names, and the account-set controls. When I am done, a project-wide search for `StringLookup.gp` should find nothing, unless I decide on purpose to keep the old entry point for callers outside the forms.

For checking, the main requirement is that the project compiles with no remaining references to the old call. Behaviour should be identical, so a useful check opens FormKTS06Viewer and at least one of the other changed forms and compares them with before the rename. Fonts should have the same family and size, and the bold dynamic style should still apply under the `BREAK_TYPE_NO` condition. In the other forms, captions, masks and date defaults loaded through `resources.GetObject` should be unchanged. If there is a test that resolves a known ID through the helper, it should call the new name and expect the same result as before.